In the Arrow component, the field that holds the MenuScript reference is named `network`. That name misleads readers into thinking it is a networking object, when all it does is toggle the shop canvas. The field should be named for what it holds, so the menu logic reads honestly.

Arrow keeps a private MenuScript field called `network`. The Awake branch for the non-menu case fills it through FindObjectOfType. Later the non-menu branch calls ShopCanvasActive(true) on it. Nothing about it touches networking, and the name probably only survives from an earlier idea. I'm renaming it to `menuScript`, which matches its type and stays distinct from the nearby `menu` bool. I considered reusing `menu`, but that already means something else. The other scripts are getting similar clean-ups at the same time, for example `a` becoming `cameraControl` and `tester2` becoming `tankHealth`, so this fits that effort.

The field is private, so only the two uses inside Arrow need updating. There is no serialized data or inspector binding to migrate, and behaviour stays the same. A quick check is enough: in a scene where `menu` is false, triggering the arrow should still open the shop canvas.